The game's resource folder is moving from 001_part to Assets, and the tests still look for 001_part/Resources. They fail to find the repo and cannot link or copy the game's texts and layouts. The tests need to use the new location so they keep running against the real resources.

Game.FindRepo walks up from AppContext.BaseDirectory until it finds a folder with 001_part/Resources. Game.Start then symlinks 001_part from the repo into a fresh temp working folder. The line-endings test in StartTests also takes 001_part/Resources relative to the current directory and copies every file under it into a temp tree with the same 001_part/Resources shape. Once the folder is Assets, FindRepo never matches and keeps recursing up to the root. The symlink and the copy then point at a path that no longer exists.

The fix is to use Assets in all four places, including the doc comment on Game. The copy keeps the same relative layout the game reads from. I don't add a fallback to the old name, because a single location keeps the tests honest. The program's own lookup of the resource path probably changes alongside this and still needs a check so the two agree. The existing menu tests should pass again once the names match.